Messages read back for a task sometimes come out in the wrong order. When two or more messages for the same task share the same Timestamp value, which happens when they are written in quick succession, their relative order on read is not guaranteed. Readers replaying a task's history (per task and in the mutating-tasks query) need the exact insertion order so state is rebuilt correctly.

SqlMessageRepository currently orders results by [Timestamp] in ForTaskSql and by [TaskId], [Timestamp] in MutatingSql. Timestamp has finite resolution and is supplied at insert time, so messages written close together can tie, and SQL Server returns tied rows in no defined order. It could also be set out of order by callers. Replaying such a list can apply a child before its parent, or apply status changes out of order. The fix is to order by a monotonically increasing [Sequence] column on [dbo].[TaskMessage], presumably an identity column assigned by the database on insert, so the INSERT statement itself keeps its current column list and doesn't need to supply it.

I prefer this to adding Sequence only as a tiebreaker after Timestamp, because insertion order is what replay actually depends on. It is also better than ordering by MessageId, which probably isn't sequential. The filter in MutatingSql and DeleteSql still use Timestamp, which is fine, since those express time windows and not ordering. A schema migration adding Sequence, and ideally an index on (TaskId, Sequence), has to accompany this change and still needs checking. Existing rows will get sequence values in whatever order the migration assigns them. A test should insert several messages for one task with identical timestamps and assert that they are read back in insertion order through both queries.